In the manual test screens for the production line, the accelerometer test and the key test write their pass/fail result into whatever grid row is current at the moment the result comes back. The test panel stays embedded next to the grid while the operator works. If the operator clicks another row in the meantime, the "通过" or "失败" status lands on the wrong test item, and so may the key reading. The result should always be recorded on the row the test was launched from, whatever row is selected when the test finishes.

The accelerometer test form (ProducAccTestform1) and the key test form (ProducKeyform1) are opened as embedded controls inside splitContainer2.Panel1. They report back through SetCallback. Inside each lambda the code reads dtGridView1.CurrentRow when it runs. On DialogResult.OK it writes "通过" with style into the testOK cell, and on DialogResult.No it writes "失败" with stylerror. The key test also puts result into testvalue, under a guard that is probably the same skip-on-"close" check the other screen has. Both outcomes then continue with doManualtest1. Any other FormResult changes nothing.

The problem is timing. The lambda runs later, and nothing keeps the operator from clicking around dtGridView1 while the embedded form is open. By the time the callback fires, CurrentRow may be a different item, or it may even be null, which would throw. The callback needs to know which row started the test, not which row is current now.

My fix is to take dtGridView1.CurrentRow into a local DataGridViewRow right before SetCallback. I'll name it accTestRow1 and keyTestRow1, and the lambda writes through that captured row. I also considered storing the row index. A row object is sturdier than an index if rows shift. Locking the grid while a test runs would block the operator for no good reason. A field would be shared across launches, where a local is captured fresh for each launch. I'm leaving the branch structure, the handled results and the doManualtest1 calls alone. Whether doManualtest1 itself still relies on CurrentRow to choose the next step needs a separate look.

The same pattern appears in other screens. Those include the dtGridView2 and dtGridView3 accelerometer handlers with testOK2 and testOK3, and other forms have their own copies of these handlers. Each needs the same capture, so I'll grep for every SetCallback that touches CurrentRow. For a test, I'd launch the accelerometer test on one row, change the selection, and complete the test with OK. The original row should show "通过" with the OK style, and the newly selected row should be unchanged. Then do the same for the key test with No and a reading, checking testvalue too. A "close" result should leave testvalue as it was.